Exporting the file log's entries to JSON breaks or drops data. Entries that carry a thrown exception cannot be serialized, and entries of derived types, such as health-check entries, lose their extra fields. The JSON export should write every entry completely, with exception text included, so exported logs are usable.

ExportToJson in the file log consumer passes the entries to JsonSerializer as IEnumerable<LogEntry>. That has two effects. System.Text.Json serializes each element by its declared type, LogEntry, so fields that only exist on derived entries, like ServiceName on a health-check entry, are dropped. And when an entry holds an Exception, the serializer walks into it, including TargetSite, which it cannot serialize, so the export fails. The same pattern appears in the handler and in LogHistoryManager, so I'll fix all three the same way.

I'll cast the entries to object so each one is serialized by its runtime type. I'll also register a small shared ExceptionJsonConverter that writes an exception as a single string from ToString(), which gives type, message and stack. It is simpler than picking individual exception properties. Reading back only rebuilds a plain Exception from the text, and that is acceptable for an export format. I'll keep the existing indentation and relaxed encoder. A test should export an entry with a real thrown exception plus a health-check entry, then assert that the exception's type and message and the ServiceName field both show up in the JSON.